In web mode, checking a ticket against the calendar picked in the import panel does not work: the step that compares the ticket's start date with the selected calendar's start date fails. Matching tickets should pass, and tickets for another date should show "Data inválida".

When web mode is on, MainWindow compares ticket.StartDate with the calendar chosen in uscImport.cboCalendar. It gets that calendar by casting cboCalendar.SelectedValue to svcCalendarRef.DirCalendar. The combo probably has a SelectedValuePath set, likely to the calendar's UID. If so, SelectedValue holds that key and not the DirCalendar, and the cast fails before any dates are compared. SelectedItem is the bound DirCalendar itself, so I cast that instead.

I am not removing the SelectedValuePath or looking the calendar up by UID. Other code probably relies on SelectedValue being the key, for example where a calendarUID is passed to the report calls. I still need to check whether any other place casts cboCalendar.SelectedValue to DirCalendar in the same way. If nothing is selected, SelectedItem is Nothing and reading StartDate will fail, so I should check whether that path can be reached.

The comparison stays exact, time included. A test should use a seeded calendar such as 101, which starts on 16 January 2027 at 20:00. A ticket with exactly that start date should be accepted, and one with any other date or time should set lblStatus to "Data inválida".